Under Mono, error message boxes get shown from the error engine's own thread and not from the thread that owns the program's windows. A modal box then disables and re-enables every open form from the wrong thread. Error boxes should appear on the windows' thread, and the tests should catch it when they don't.

The error job's ExecuteJob calls mobjError.Show() straight from the error engine's thread. Under Mono, a modal box disables and re-enables all open forms from whatever thread shows it, so here that happens off the UI thread. My fix takes the first form in Application.OpenForms. If that form reports InvokeRequired, I marshal Show onto its thread with Invoke, which blocks the engine thread until the box closes. If no form is open, or I'm already on the right thread, I call Show directly as before. Invoke is the right choice over BeginInvoke because the job should finish only once the user has dismissed the box.

The test helper collects each box's msgbox_text and clicks its first button. I want it to record the thread as well. When frmBox.InvokeRequired is true, I append " shown off the windows' thread" to the recorded text. Any existing assertion on exact text then fails if a box comes up on the wrong thread. I drop the string cast because concatenation already gives a string.